Checking whether every fetcher slot is locked currently looks at the slots of all users' fetchers combined. The check should consider only the slots that belong to one given fetcher, so a fully locked fetcher is recognised even when other fetchers have unlocked slots.

Today IsAllFetcherSlotLocked walks the whole UserFetcherSlotList, counts slots whose State is "locked", and compares that count with UserFetcherSlotList.Count. With slots from several fetchers in the list, it only returns true when every slot of every fetcher is locked, which is wrong for any caller that means one fetcher. The later method that resets _loadedCart and _rewardCollectedCart avoids this by filtering on UserFetcherId with its own inline Where/All expression. So there are two versions of the same idea, and the shared helper is the wrong one.

I'm adding a userFetcherId parameter. The helper will count locked slots for that id and compare against the count of slots with that id. Then the inline check calls the helper, so there is one definition. One edge case: a fetcher with no slots gives 0 == 0 and returns true. That matches the old All() on an empty set, so behaviour there does not change. Any other callers of the parameterless method probably need updating too, so I still need to look for them. A test should mix two fetchers, one fully locked and one not, and expect true only for the locked one.